The design screen cannot tell when the canvas content changes. Edits, undo, redo and removing the background image all go unnoticed. Without that, the screen cannot keep its recovery draft of unsaved work up to date, and a crash or close can lose work. The screen should be told of each such change.

Today the method that adds an action puts it on UndoList, clears RedoList and calls RefreshView. Undo runs UnExcute and moves the action to RedoList. Redo runs Excute and moves it back to UndoList. Removing the image takes it out of canvasView.Children and sets Image to null. None of these tells anyone outside the view model. The partial class declares ActionChanged and ImageChanged for this. So I raise ActionChanged with the action after RefreshView in all three paths, and ImageChanged with null after Image is cleared. Raising the events after the refresh means a listener sees the updated state.

The image removal returns early when there is no image, so it raises nothing in that case. Other places that set Image probably also need to raise ImageChanged, and that still needs a look. A test should subscribe to both events and check the following. Add, undo and redo each raise ActionChanged once with the right action. Removing an image raises ImageChanged with null. Removing when there is no image raises nothing.